Adding or inserting a page that already belongs to a document currently leaves it listed in its old document as well, and a second add within the same document shows it twice and writes it twice on save. A page should live in exactly one place: adding it again should move it, not duplicate it.

Right now the internal InsertPage sets page._pdfDocument to this document and inserts the page into pages at the given index, or at the end for a negative index. It never looks at where the page already sits. A page taken from another document therefore stays in that document's pages list while also appearing here. Re-adding a page to its own document puts a second reference in the list, and that page's MediaBox gets emitted twice. An index past the end would also reach pages.Insert as is, and that probably throws. I'd rather not reject pages that are already bound, because moving them is the friendlier meaning. So before binding, if page._pdfDocument is set and its pages list still contains the page, I remove it through that document's RemovePage. That covers both the same-document case and the other-document case. Any index beyond the count is clamped to the end, and the doc comment needs updating to match.

One thing to keep in mind is that the removal shifts indices within the same document before the insert happens, so the target index refers to the list without the page. The test should move a page from a source document, then add it and also insert it at 0 in a second document. It should check that the source has 0 pages, the destination has 2, page.Document is the new document and PageIndex is 0. It should also check that the saved output contains exactly one 612×792 MediaBox.